At the location step of the installation wizard, a device's current location appears as one more entry in the list of locations, mixed in with all the others. Someone re-installing a device has to hunt for it in that list. The device's own location should instead be offered on its own, with its owner text shown, and should not appear again in the list. Keeping it should take a single tap and lead straight to the equipment step.

Today the location step puts the device's own location into `LocationStepViewModel.LocationList` alongside the others. For SC2-123458 the test waits for four entries and reads "The location belongs to Bar Centrale Srl" from the Bar Centrale item in that list. For SC4-123456, the SC4 beer and recap tests keep the current location by calling `ChooseLocation(locations, "Bar Duomo")`, which treats it like any other choice. I want the current location exposed separately on the view model, carrying its own `LocationOwnerText`, and left out of `LocationList`. A dedicated tap handler on the page then continues with it.

I am not just sorting the current location to the top of the list. That would still show it twice in spirit, and the owner text would stay tied to list items. Pulling it out gives the page one clear "keep current" target. For SC2-123458 the list should drop from 4 to 3, and Bar Centrale must not be in it. Choosing another location, Hotel Navigli, should still work. A device with no location yet needs a look, so that the separate slot stays empty and the list is unchanged.

The tests should pin down four things: the count of 3, the owner text on the separate location, Bar Centrale's absence from the list, and that tapping the existing location for SC4-123456 leads to an equipment step showing one equipment card.